The variable names in the intersection routines are misleading. In the forward-intersection method, the variables named cotA and cotB actually hold tangents. A comment has to explain that the result only matches the cotangent formula with A and B swapped. In the triangle-based intersection, cosA_rad and cosB_rad hold angles in radians, not cosines. Anyone checking the math against a surveying textbook is pushed toward the wrong reading. I want these names and comments to say what the values really are, with the computed coordinates left exactly as they are today.

The forward-intersection method converts both angles to radians and stores System.Math.Tan of each in variables named cotA and cotB. It then forms their product and their sum, and returns a coordinate using those values. The comment admits the names are wrong and explains the result by saying A and B play swapped roles in the cotangent formula. That framing is confusing. The expression is the cotangent formula multiplied through by tanA·tanB, so the tangent names fit naturally. I'll rename to tanA, tanB, tanAtanB and sum_tanA_B, and rewrite the comment to say exactly that.

The divide-by-zero note stays: a zero sum of tangents, when the angles total 180 degrees, still divides by zero. A rename changes no arithmetic, so that edge behaves as before. I'm not going to switch to real cotangents (1/Tan). The current expression already avoids dividing by tan for each angle. A switch would alter floating-point results and add new zero-division points at 0 or 180 degrees.

In the second routine, which works from three distances and an observed angle at C, the law of cosines goes through Acos, so the variables hold angles in radians. I'll rename cosA_rad and cosB_rad to angleA_rad and angleB_rad throughout. That covers their use in angleC_temp, the error/3 correction, and the final ForwardIntersect call. The NaN case is untouched: sides that can't form a triangle push the Acos argument outside [-1, 1]. So is the existing note about possible precision loss from the radian/degree round trip. Both are outside the scope of naming.

These are local variables, so nothing outside the two methods needs updating. The same naming cleanup is going on elsewhere in the project, for example zbfjAndDist, the time-for-minutes variable, and flag. That work is independent.

For tests, I want to pin current outputs before and after the rename. Forward intersection should give the same coordinates for a few angle pairs, including a case where A and B are given in both orders, since the formula isn't symmetric in A and B. The distance-based routine should give the same coordinate and error for a consistent triangle and for one with a small angle misclosure.